The agent's sources still import the shared libraries under the old VALRITO.Libraries namespace, but those libraries now live under Gallerel.Libraries. Files referencing the old namespace won't compile against the renamed packages. Every reference needs to point at the new namespace, with behaviour unchanged.

This file pulls in Azure connections, managers, subscription models, common exceptions and generics, API collection models and the service base, all through VALRITO.Libraries using directives. Its own Gallerel.Agent.AzureLogicApps imports already carry the new name. The cause is purely the namespace rename of the shared libraries. I swap each VALRITO.Libraries prefix for Gallerel.Libraries and keep the same sub-namespaces, so the types resolve to the same classes and no logic moves. Adding namespace aliases or keeping shim namespaces would leave the old name lingering, so a straight rename is cleaner.

The same sweep has to reach other files in the agent. That includes using-aliases like StandardWorkflow, Action, Field and FieldType, and fully qualified references such as Gallerel.Libraries.Api.Exceptions.ApiResponseException in Polly handlers and catch blocks, plus new Gallerel.Libraries.Api.Extensions.Cache(). A missed qualified name would still compile only if the old package lingers, so I probably should search the whole project for any remaining "VALRITO." text. The test is a clean build with no VALRITO references left, with the existing tests unchanged. Retry and catch behaviour should stay the same.